The Facebook integration misbehaves in several places. When the nickname prompt opens more than once, the nickname handler gets registered again each time, so one chosen nickname can be processed several times. When a profile picture, a friend's picture or the friends list finishes loading and nothing is listening, the code throws. Friend ids are also parsed as doubles, so long Facebook ids can lose digits and stop matching the real account. The prompt should handle a nickname once, loads should finish quietly without listeners, and friend ids should come through unchanged.

Right now the account-creation path sets isCreatingAccount and then subscribes HandleOnPseudoChosen to EventManager.OnPseudoChosen before it opens the "EnterPseudo" popup. Nothing in that path unsubscribes first. If the flow runs a second time, for example after a cancelled prompt or a retry, the handler is attached twice and runs twice for one nickname. I plan to unsubscribe right before subscribing. Removing a handler that is not attached does nothing in C#, so this is cheap, and it means at most one subscription whatever happened earlier.

The three load callbacks, after the profile picture is written to disk, after a friend's picture is loaded into its texture, and at the end of GetFacebookFriendsSuccess, invoke OnFacebookProfilePictureLoaded, OnFacebookFriendProfilePictureLoaded and OnFacebookFriendsLoaded directly. A C# event with no subscribers is null, so invoking it throws. That can easily happen when a screen has closed before its download finishes. I'll guard each call with a null check. I'm keeping the existing style and not moving to a copied-delegate pattern. Everything runs on the Unity main thread, so the race that pattern guards against shouldn't come up.

Friend ids are read with AsDouble. Facebook ids are long numeric strings, and a double cannot hold every digit of large ones. I'll read the raw text with Value and change FacebookFriend.id to a string. That change spreads: FacebookFriendsFeed's HandleOnInviteFacebookFriend has to take a string, and any other consumer of the id, such as the profile-picture cache keyed by facebookId or comparisons against the logged-in user's id, needs a look for double assumptions. The doc comment on GetFacebookFriendsSuccess describes ids as doubles, so it needs rewording. When parsing fails, listeners should still get an empty list, as they do now.

Tests should pin these down. A friend id of more than 16 digits should survive the round trip unchanged; 100004200000004 has only 15 digits and fits in a double exactly. Opening the nickname prompt twice should produce a single handling. Finishing each load with no listeners attached should not throw. The account tests also sign in again through the Facebook button and then edit personal information, which exercises this path end to end.